In the Updater batch-verification code, one of the two hash checks on the downloaded data suppresses a nullable warning that the compiler can already rule out. This is noise and makes the two neighbouring checks look different when they are not. They should read the same.

Right before the `own` branch, the code checks `if (data is null)`, cancels `stop`, and throws an IOException. Past that point the compiler's flow analysis already treats `data` as non-null. So the null-forgiving `!` on `data` inside the `batch.FindIndex` lambda in the `own` branch does nothing. The very next check, the one that splits off a batch whose boundaries match but whose inner chunk differs, calls `data.AsSpan` without it and compiles fine. The mismatch makes a reader wonder whether `data` could be null in the first lambda, when it cannot.

I'm dropping the `!` and not adding one to the second call. Adding it elsewhere would only spread the noise. This change does not affect behaviour at runtime, since `!` has no runtime effect. No other code depends on it. No new test is needed. The existing tests that cover splitting a batch when a chunk hash mismatches should keep passing, and the build should raise no new nullable warnings.